When saving a student record (alta or modificación) fails, the error box appears, but the form still leaves edit mode as if the save had worked. The user loses the data they typed and cannot correct it and try again. Also, pasting non-numeric text into the DNI field crashes the form when the field loses focus. A failed save should keep the form in edit mode with the entered data intact. Pasting bad DNI text should not crash the form.

Right now GrabarDatos returns void. When Ejecutar fails, for either the insert of a new alumno or the update, it shows the error and returns early. The caller cannot see that, so it goes on to habilitarControles(false) and habilitarBotonesModif(false) and then runs the esAlta branch. The form acts as if the save succeeded and the typed data is lost. I'll make GrabarDatos return bool: false on each failed Ejecutar path and true at the end. The caller returns early on false, so the controls stay enabled. I could add a form-level flag instead, but other dialogs in the project are getting the same bool return, so this keeps them consistent. A failure still doesn't log a RegistroAccion, because the early return comes before it. I should check for other callers of GrabarDatos in this form.

The DNI Leave handler calls Convert.ToDouble, which throws on text that isn't a number. Such text can only get in by pasting. I'll use Double.TryParse and leave the text as typed when parsing fails, so later validation can reject it. Tests should cover three things: a forced Ejecutar failure keeps the form in edit mode with data intact, a successful save still leaves edit mode, and pasting letters into txtDNI and tabbing away doesn't throw.